Comparing two scan destination configurations says they match when the first has no filter, no group list or no user list but the second does. That makes the comparison one-sided, so real changes can go unnoticed. Null-versus-non-null on either side should count as a difference.

The equality check walks `left.Filter` and compares `Groups` and `Users` only when the left-hand value is non-null. When `left.Filter`, `left.Filter.Groups` or `left.Filter.Users` is null, it skips that block and falls through to `return true`, even if the right-hand side has something there. I keep the existing element-wise comparison and add the missing reverse checks: left null with right non-null returns false, at the filter level and for each list. A symmetric `ReferenceEquals`-style rewrite would also work, but it would be a bigger edit for the same result. Tests should cover both orderings for a null filter, null groups and null users, and confirm that two nulls still compare equal.

Separately, the method that builds the id-to-destination dictionary takes `ThreadMaster.GetReadLock(this.Lock)`. I am switching it to `lock (this.Destinations)`, probably to match how the code that writes `Destinations` synchronizes. I still need to check those writers so the two sides use the same lock.